The multicore part of the MotionAndLogicDrive plug-in no longer builds against the current ElreVia platform. Its host APIs now live under the `PELTELOR.ElreVia` namespaces, but this code still imports and fully qualifies types under the old `_3S.ElreVia` root. It also imports a `MotionAndLogicDrive.Contracts.Essentials` namespace that it no longer needs. The plug-in has to compile and behave as it does today: task objects for multicore applications are still updated, and bus cycle tasks are still looked up. The goal is to keep the plug-in shipping on the new platform.

At present this file imports ten `_3S.ElreVia` namespaces, including `Core.PropertyStore`, plus `Lanrovel.PlcDesigner.MotionAndLogicDrive.Contracts.Essentials`. `UpdateTaskObjects` also names `_3S.ElreVia.ApplicationObject.IApplicationObject` in full, once for the list returned by `GetApplications(guid)` and once in the foreach. The full name is probably there because another `IApplicationObject` is in scope. Since the platform moved to the `PELTELOR.ElreVia` root, none of these references resolve.

The fix is a straight namespace swap. I keep the full qualification rather than relying on the using directive, because the ambiguity that required it probably still exists. I leave out `Core.PropertyStore` and `Contracts.Essentials`; I expect nothing in this file still depends on them, but the compiler has to confirm that. The logic stays exactly as it is: the early return when no application matches the guid, and the per-application loop over `MultiCoreTaskUtilities.GetMultiCoreTasks(appObject, false)`.

The same rename runs through the sibling multicore files. Those include the `IConnector5` and `IConnector9` casts around `GetBusCycleTask` and the `ITaskObject` cast on `Priority`. The editor files also move from the old `Controls.Controls` to `PropertyView.Controls` and `PropertyView2`. Every remaining `_3S.` reference across the plug-in needs a search. A test should pin down two behaviours: `UpdateTaskObjects` does nothing for a guid that belongs to no application, and it still visits every multicore task of each application it finds. A clean build is the main check.